When two fish are caught and put into the same aquarium tank on the same day, the tank ends up treating them as one. Each catch should stay its own fish there, however close together the catches are. Separately, the worth the tank gives a fully grown fish, and its total growth time, do not account for all of the fish's growth steps, so they disagree with the max growth gold the landing screen shows. Players should see one consistent value, and an end-to-end test should cover catching twice and checking the tank.

Today the success screen builds a FishingAquaFish for the tank and sets its m_strDate key from _UnityUtil.GetDate8Now(). That is probably a date with day resolution, so two catches on the same day share a key and the tank cannot tell them apart. The growth helpers in UserInfo treat the fish's m_iTotalGrowTime and m_iTotalGrowGold as covering its whole growth. Yet the success screen also stores m_iGrowMax from fishData.m_iGrowthMax, and these values look like per-step amounts. So GetTotalMoney, the current-money helper and the left-time helper undercount, and GetGrowth overstates progress, whenever m_iGrowMax is above one.

For the key, I'll use DateTime.Now.ToString("o"). It stays a moment in time and keeps the field's meaning, but down to the tick, so two real catches differ. A counter or GUID would also be unique, but it would drop the date meaning the field already carries. Two catches in the same tick can't happen through the real landing flow. For the money, the total becomes catch gold plus m_iTotalGrowGold times m_iGrowMax, and the full growth time becomes m_iTotalGrowTime times m_iGrowMax. Current money then interpolates the growth share, nTotal minus m_iFishGold, by progress. That way it ends exactly at the total instead of repeating the per-step formula. If m_iGrowMax is zero, the total time is zero and GetGrowth reports 100. That matches the existing rule for a non-positive time.

Other tests put fish straight into the tank without m_iGrowMax. Multiplying by zero would wipe their growth gold, so that fixture needs a nonzero m_iGrowMax (5). In this test class I'll split the cast-and-wait part of CastUntilBraking into a Hook helper. I'll also move the reel-until-landing loop from the landing test into a Land helper, so a new test can repeat a whole catch.

The new test buys Aqua_01 and twice runs Fight and Land, then taps m_btnPushAqua on m_uiSuccess. It asserts that the tank holds two fish with different m_strDate values. It then checks that GetTotalMoney for index 1, the latest catch, formatted by LocalizationFish.GetRealCurrency, equals m_lblMaxGrowGoldNew's text. That last check pins the tank's worth to what the landing screen showed.